Two problems come up when saving the time settings. First, when multi-retest is turned off, the previously saved multi-retest minimum and maximum stay in the config and get written to the device. Second, the grace period field accepts values up to 365, but it is stored in a byte, so values above 255 wrap silently. Disabled retest should clear both bounds, and the grace period should only accept values that fit its field.

The save path calls IsValid_Multi_RetestTime only when multi-retest is enabled. When it is off, nothing touches SerialState.s_Te_Config_Data_t.multi_restest_min or multi_restest_max, so old values carry over. I am adding an else branch that sets both to 0. I clear them at the point of the enable check instead of in the validator, because the validator is the enabled-only path and should stay that way. I still need to check that the firmware treats 0/0 as "no retest". The grace period check accepts 0 to 365, but the comment beside it says the target field is a byte, so the check disagrees with the storage.

I am tying the upper bound to byte.MaxValue instead of writing 255, so the limit follows the field type. I am also correcting the comment's "0 to 365" to 0 to 255. The service date keeps 1 to 365, which fits its ushort field. Tests should pin down three things. Grace values of 255 and 0 must pass, and 256 must raise the ID_S220_GRACE_PERIOD error. Saving with retest disabled must leave both bounds at 0.